The import form does not close the normal way. Code subscribed to its FormClosing and FormClosed events never hears about it. Also, if Windows cannot open the log file when an import finishes, the log session is never ended. The form should close normally and always end the log session.

Right now OnFormClosing disposes folderBrowserDialog, then calls base.Dispose() and this.Close() from inside the closing handler. It never calls base.OnFormClosing(e). So the FormClosing event is never raised for subscribers, and the form is torn down in the middle of its own close. Calling Close again from there is also re-entrant. The fix is to keep disposing the dialog and then hand control to base.OnFormClosing(e). The normal close path then raises FormClosing and FormClosed and disposes the form as usual. I shouldn't dispose or close by hand at all.

At the end of an import, Process.Start(sPathBitacora) runs before ManagerBitacora.getSingleton().finaliza(). If there is no program associated with the log file, or the start fails for another reason, the exception skips finaliza(). I want finaliza() in a finally block so it runs either way, while the exception still propagates.

A test should show a form, close it, and assert that both FormClosing and FormClosed fire.